The catalog equipment endpoints declare their JSON response type through a content-type constant that belongs to the Core project's own constants. The same value is also needed outside Core, so keeping a Core-only copy means two definitions that can drift apart. This controller should take the JSON content type from the single shared definition the rest of the solution is moving to. It should also stop importing namespaces it no longer uses. Every route must still advertise application/json exactly as before, so API consumers and the generated API documentation see no difference.

Right now every action on CatalogEquipmentController carries a `[Produces(HttpContentTypes.ApplicationJson)]` attribute. That covers the single-id lookups (`{id}`, `{id}/full`, `{id}/base`), the set lookups under `get-set/id`, and the `all` listings with their full and base variants. `HttpContentTypes` comes in through `using CYDEVEX.Core.Utility.Constants`. The file also imports `CYDEVEX.Core.Services.Utility.Interfaces` and `CYDEVEX.Transverse.Models.CONSTS`. From what the controller references, neither of those seems to be used any more. That is probably left over from earlier refactors and still needs a quick compile check to confirm.

The need is to have one definition of the JSON media type. The Transverse layer is already shared by Core and by the models and response types this controller returns. So the content-type constant belongs there, in `CYDEVEX.Transverse.Utilities` as `ContentType.ApplicationJson`, and not in a Core-only constants class. As long as the controller points at the Core copy, that copy cannot be retired. Any change to one copy would also have to be mirrored in the other by hand.

I could keep `HttpContentTypes` and just make it forward to the shared value. That would leave a second name for the same thing, and new code would keep picking either one. I could also write the literal string in each attribute, but that gives up the reason for having a constant at all. The simplest route is to switch the attribute argument to the shared constant on all nine endpoints, add the `CYDEVEX.Transverse.Utilities` import, and drop the Core constants import. Once that import is gone, a leftover reference to `HttpContentTypes` fails to compile instead of silently surviving. While I am in the using block, I also remove the two imports that appear unused, so the file only depends on what it actually uses.

There are a few things to watch. The shared constant has to hold exactly the same string as the old one. If it differs even in casing or parameters, the OpenAPI output and content negotiation would change for every route here, so I need to check its value. The bare name `ContentType` could also clash with another type called ContentType in scope. For example, `System.Net.Mime` has one if implicit or global usings bring it in. If the compiler reports an ambiguity, I would qualify the name rather than rename the shared class. The other attributes stay as they are: `PrivateIdentifierFilter`, the routes, and the `ProducesResponseType` declarations are untouched.

Other controllers and files in Core probably still use `HttpContentTypes` and need the same substitution. Other services are being reshaped at the same time, so this fits a broader cleanup. After everything moves over, the Core constants class can be deleted, but only after a project-wide search shows no remaining references. The removed `Services.Utility.Interfaces` and `Models.CONSTS` imports may still be needed by sibling files, so I only drop them here.

For testing, a clean build of the solution is the first check, since a missed reference or an ambiguous name fails there. After that, a test that generates the API description, or that calls one of the GET routes such as `all` and one of the POST `get-set/id` routes, should confirm that the declared and returned content type is still application/json. That check pins the behaviour that must not change.